The review page code in the capture app reads awkwardly. A local variable shares its name with the `Pixels` method apart from case, and one signature spells out `System.Collections.Generic` in full. I want it tidied to match the rest of the app's cleaner style, with no change in behaviour.

In the issue layout, `ReviewView` calls `Pixels(issue)` and stores the result in a local also called `pixels`. The two names differ only by case, so the reader has to stop and work out which one is meant. The nearby comment already calls the thing "the cut-out", so I'll rename the local to `cutOut`. That ties it to the comment and frees `Pixels` to mean only the method. The null check and the placement stay as they are: the cut-out goes into the layout when it exists, and `body` goes into column 1. `Choices` takes a fully qualified `System.Collections.Generic.IEnumerable<ReviewChoice>`. Other code in the app uses `List<>` and `Dictionary<>` without qualification, so the namespace is probably in scope through global or implicit usings, and plain `IEnumerable` should resolve. I still need to confirm that with a build.

I'm keeping this to renames and dropping redundant qualification, the same tidy-up going on in the other views. I don't want to reshape the layout code in the same pass. Nothing observable should change, so the check is a clean build and a quick look at a review issue. That look should confirm the cut-out still appears beside the reading when there is one, and that the body still fills the second column when there isn't.